The code that reads the IsUsed flag and decides whether to add the special stylesheet link uses misleading local names, "isuserd" and "isdirectbody". These make the logic harder to follow and maintain. Rename them so they describe what they hold, with no change in behaviour.

Right now the helper loads the config XML and looks up the "IsUsed" node. It stores that node in a variable called isdirectbody and keeps the node's text in one called isuserd. If the node is missing, it appends an in-memory "IsUsed" element with the text "false" and treats the flag as "false". Only an exact, case-sensitive "true" causes the HtmlLink to be built. The names look like a typo and a copy from unrelated code, so anyone reading it has to work out that both refer to the IsUsed setting.

I will rename them to isUsed and isUsedNode and leave everything else as it is. That covers the default element that is never saved, the case-sensitive Equals check, and the link construction. The UI code around it gets the same treatment: "node" becomes "doc" for the XmlDocument, and "title" and "name" in the reader loop become "css" and "line". A test should confirm that the link is still added only for an exact "true" and is skipped for a missing node or "True".